The fire-damage comment in GameManagerRPG gives its example as "force 3", while the sentence before it describes the multiplier as turns burnt. Readers then cannot easily tell what the 3 counts. The example should speak in the same terms as the explanation before it, so the rule reads plainly.

The code computes num as LevelData.DamageFire for the current zone times force, then halves it when GlobalData.FIRERESIST is set. The comment above it says the damage is per-turn damage times the turns burnt, halved by resistance, so force is the turn count. The example then switches to "4 per turn with force 3 and resistance". That mixes the variable name into the prose and reads as if force were a separate factor. The arithmetic itself holds: 4 × 3 = 12, and halving gives 6. Only the wording needs fixing, to "4 per turn for 3 turns with resistance". I keep the numbers, which give an even product and so avoid the truncation of integer halving.

The sibling managers for ROGUE and CAMPAIGN carry similar comments. There I only rewrap a line so the widths are consistent. I don't change their content. No behaviour changes, so nothing new needs testing. I just confirm the code around the comments stays untouched.